The plain page-number footer and the footer that the page-number start/stop command ends with are built separately, although both are meant to be the same thing: a PAGE field inside a page-number content control. Keeping two copies lets them drift apart, so a fix in one is easily missed in the other. The plain footer should come out exactly like the stop footer, with the requested alignment.

Today SetFooterPageNumber adds a FooterPart under strFooterRId and builds its own Footer. That Footer holds an SdtBlock tagged with a DocPartGallery of "Page Numbers (Bottom of Page)", a paragraph justified by justificationValue, and a SimpleField with " PAGE   \* MERGEFORMAT ". Its own comment says the building-block marking mirrors the footer of StartOrStopPageNum. That footer is already produced by GenerateFooterPartContentStop, which takes a footer part and a justification. So this is duplicated logic, and the two copies can diverge. The simplest fix is to keep the part creation and hand the new part straight to GenerateFooterPartContentStop.

I still need to check that GenerateFooterPartContentStop assigns footerPart.Footer, applies justificationValue and emits the same SDT and PAGE field. If it adds anything beyond that, the plain footer will now include it too, which is the point of sharing. intFontSize, fontType and isBold are ignored both before and after, so nothing changes there. A test should open a generated document and check that the footer under the given rId has the page-number DocPartGallery, a PAGE field and the requested justification, and that it matches the stop footer.